The country reported in metrics headers is often wrong or missing. It is currently parsed from the culture name, so neutral cultures, multi-part names such as script-tagged ones, or a culture that differs from the user's region give bad values. Reporting should send the real two-letter region code.

Right now localeCountry is derived from CultureInfo.CurrentCulture.Name by taking everything after the first hyphen. For a neutral culture like "en" that yields an empty string. For a name with a script subtag, such as "zh-Hans-CN" or "sr-Latn-RS", it yields "Hans-CN" or "Latn-RS", which is not a country code at all. The string is also tied to the formatting culture, not the region the user actually picked, so analytics get empty or junk country values.

I'll set localeCountry from RegionInfo.CurrentRegion.TwoLetterISORegionName. That returns a two-letter code for ordinary country regions and drops the hand-rolled string splitting. Fixing the parse to take the last segment would still fail on neutral cultures and still track the culture rather than the region. One edge case: when the current culture is invariant, CurrentRegion is probably the invariant region, whose code is likely "IV", so that value should be checked. A test should pin down script-tagged and neutral culture names.